When the train enemy trigger spawns its two groups of weapon pickups, a weapon ID from the random list that has no entry in the weapon config crashes the spawn code with a null reference. The encounter should skip that weapon group and carry on, so that bad or missing config data does not break the encounter.

Right now the code fetches a WeaponInfo for randomWeaponList[0] through ConfigManager's data config. It then loops over m_transWeaponSpawnPoint1, instantiates the prefab "Weapons/"+weaponCfg.model at each point and stores weaponCfg.category in m_lsWeapons. It does the same for randomWeaponList[1] and m_transWeaponSpawnPoint2. Nothing checks whether GetWeaponInfo returned null. When the ID has no config entry, the first dereference of weaponCfg.model throws, and the rest of the trigger setup never runs.

The smallest fix is to put weaponCfg!=null into each loop condition. A null config then means zero iterations for that group. The other group still spawns, because weaponCfg is looked up again before the second loop. I prefer this to an early return, which would also drop the valid group and whatever follows. It is also tighter than wrapping each loop in its own if, and it keeps the shape of the loop the same. One edge case remains: a valid config whose prefab is missing would still fail at the Instantiate cast, and this guard does not cover that. Code that reads m_lsWeapons should probably cope with fewer entries than there are spawn points, and that still needs a look. A test should feed an unknown ID in either slot and check that no exception is thrown and that only the valid group appears in m_lsWeapons.